The XML write and read handlers for the form layout, and the check that decides whether the layout has changed, use throwaway local names: ed2, ec2, c and s. In the write and read handlers the same name, ed2 or ec2, stands in turn for a select-from-entities source, a reference editor and an array editor. That makes it hard to see which editor settings are being saved or restored, and which string is the stored layout and which is the current one. Please give these locals names that say what they hold, without changing any behaviour or any XML produced or accepted.

In the write handler, each editor kind has its own block: ISelectFromEntitiesSourceViewModel, ReferencePropertyEditorDesignViewModel and ArrayPropertyEditorDesignViewModel. Each block casts ed into a local called ed2 and writes attributes from it. The read handler has the same three blocks, but there the cast local is called ec2. Because the name is reused for three unrelated types, a reader has to go back to the cast each time to know whether ed2.ListViewSettings means a reference editor's settings wrapper or an array editor's settings object, and the two really are different: one goes through ViewFormSettings, the other does not. The layout-changed check builds two normalized strings, c and s. One comes from GetFormString and the other from GetLayoutXml, and nothing in the names says which is which.

This is a pure rename. I'll name the cast locals after what they hold: selectSource for the ISelectFromEntitiesSourceViewModel cast, referenceEditor for the reference editor, and arrayEditor for the array editor. I'll use the same name for the same type in both the write and read handlers, so the pair can be read side by side and checked attribute by attribute. In the change check, c becomes storedLayout because it comes from docState, and s becomes currentLayout because it comes from GetLayoutXml.

I could also switch the "is" test followed by "as" cast to pattern matching, such as "ed is ArrayPropertyEditorDesignViewModel arrayEditor". That would drop a line per block. I'm leaving the shape alone so that the change is only about names and can be reviewed without thinking about behaviour. The blocks are separate "if" statements rather than else-if. An editor could in principle match both the select-source interface and one of the concrete types, so both blocks would run, and I keep that as it is. Each new name is scoped to its own block, so there is no clash, because the same name is never declared twice in one scope.

Nothing observable should move. Attribute names stay exactly as they are, including the misspelled "LoadMannualy", because stored layouts depend on them. The ?? defaults stay as they are, including "Все" for DisplayCount and "Name" for DisplayProperty. Formatting stays as it is: bool.ToString, enum names, and invariant-culture doubles for MaxGridHeight. The order of writes is unchanged. The change check keeps its early return when docState is null or empty and the current layout contains neither "LayoutGroup" nor "Element". After that it returns true only when the two normalized strings differ. The comments that refer to OnReadXml and OnWriteXml stay accurate, since neither method's behaviour changes.

The renames stay inside these three places. These are locals, so nothing outside the methods can refer to them. I should still search the file for any leftover ed2, ec2, c or s that I might have missed in these blocks. I'll keep the short helper locals in the read path as they are: style, spFindMode, fpMode, showSpFindButton, spMode and gridH. They're already tied to the attribute they read on the line that uses them.

No new test is strictly needed for a rename, but a round-trip test would confirm nothing slipped. It would write a layout containing a select-source editor, a reference editor and an array editor with non-default flags, enum values and a fractional height such as 250.5, read it back, and assert every property matches. A second test should check that the change check reports no change right after loading a stored form, and reports a change once the layout is edited.